Fading audio in and out is unreliable. If playback fails to start, a fade thread is still queued. If a pause arrives during a fade-in, the track may stop instead of pausing. If a fade-in is interrupted, it still snaps the volume to the target. A pause during fade-in should always end paused, and the other two cases should leave the audio as it is.

When a fade-in is requested, the code calls Play(true) and then always queues Thread_FadeFunction on the thread pool, even if Play did not actually put _state into Playing. That leaves a fade thread working against audio that is not playing. I'll check _state right after Play and break out before queuing when it isn't Playing. On the pause path, when the state is FadingIn, the code sets _fadeOutNow but not _fadeOutPause. As the existing comment admits, the result then depends on whatever _fadeOutPause was last set to. I'll set it to true there so the fade out ends in Pause, which matches what the caller asked for.

In the fade-in loop, _stopFadeThread ends the stepping early. Execution then falls through to the code that sets the target volume exactly. So a cancelled fade still jumps to full volume. After the loop I'll return false when _stopFadeThread is set, so the exact-target step is skipped. The caller's handling of that false return probably needs a look. Tests should cover three cases: a fade-in where Play fails queues no thread, a pause during fade-in always ends Paused, and a stopped fade-in leaves the volume below the target.